When a message popup's X button action opens another message popup, the second message is closed straight away and its buttons can never be pressed. A popup that the X action opens should stay open and answer its own buttons, just as it does for the other buttons.

In UIMessagePopUp, when an explicit X action is set, the handler calls m_actionXbutton() first and Close() after it. The comment there admits this is the reverse of the other buttons. If the X action opens UIType.kMessagePopUp again, the new message probably lands on the same popup object that is being dismissed. The Close() that follows then hides it, so the follow-up message vanishes. The fix is to swap the order: Close() first, then m_actionXbutton(), matching the other buttons. I also need to update the comment. I prefer this to special-casing reopening in UIManager, because the ordering is the actual inconsistency. The branch where no X action is set stays as it is.

The test should boot to the login screen and open a kOkAndCancel popup whose X action opens a second popup with "second" and an Ok action. It then clicks the X button and runs for a moment. It should assert that the popup object is still active, that it shows "second", and that clicking Ok fires the second popup's action.